The player UI test only covers seeking, shuffle and repeat. It never checks the play/pause toggle or the next and previous buttons. It also leaves shuffle switched on at the end. The transport controls should be exercised too, so that regressions in them are caught, and the shuffle state should be put back afterwards.

The test currently seeks the seekbar, waits for the elapsed time to land in 1:4x, and then presses shuffle once and repeat three times. Each press is checked against the rendered view text. Repeat cycles back to its dimmed state at alpha=0.5, but shuffle is left enabled. Play/pause and the next and previous buttons are not touched at all. I'll add presses after the seek, using the existing Press helper. Play is pressed twice: first it expects the play icon with no alpha suffix, matched by ending the string with Environment.NewLine as the shuffle and repeat checks already do, and then the pause icon. Next should show "Harbour Lights" and previous should show "Blue Hour".

Those song titles depend on the fixture playlist order, so the playlist probably still needs a look to confirm them. One edge case is previous. Many players restart the current track when elapsed time is past some threshold. Here it comes right after next, so elapsed should be near zero and it should go back a track. At the end I'll press shuffle once more and expect alpha=0.5 again, so the toggle is proven to turn off and the state is reset.